In the PowerMill 2021 cleanup routine, the helper that advances the progress bar by a relative step has the one-letter name `p`. The PowerMill 2026 routine does the same job under the name `App`, which reads like an application object. Readers of either method can't tell what these calls do without finding the lambda definition, and the comments end up saying "p calls". I'd like the step helper to have a clear, descriptive name that is the same in both cleaners. Progress values, logging and cleanup behaviour must not change.

Right now the method defines `setProgress`, which clamps a value to 0..100, stores it in `progress` and invokes `updateProgress` when a callback is supplied. Next to it sits `p`, which calls `setProgress(progress + delta)`. The steps after the install-directory, start-menu, desktop-shortcut and file-association phases all go through `p`. Because progress starts at 10, the comment says the relative steps run 10→20→30→40→50→60→80, and then absolute `setProgress` calls take over at 85, 90, 95 and 100. Nothing about that is broken. The trouble is readability: a bare `p(10)` between deletion calls says nothing. The 2026 cleaner's equivalent, `App`, is actively misleading.

I'm renaming the lambda to `addProgress` in this file and in the 2026 cleaner, so both read the same and the name says "relative increment" as opposed to `setProgress`'s absolute value. I considered turning every step into an absolute `setProgress` call, which would make each value visible in place. That would change the code's structure rather than just its names, and the existing comments are built around the relative sequence, so I'm keeping the relative helper. Inlining `setProgress(progress + 10)` at each site would also work, but it is noisier and repeats the same expression many times.

The rename has to reach the comment above the lambda too. It currently speaks of "p calls", both when describing the 10→…→80 run and when warning that reordering or adding such calls shifts every later relative value. That wording should name the new identifier. I still need to check that nothing else in the method's scope is already called `addProgress`, since C# rejects a duplicate local. I also need to confirm I haven't missed any `p(` call sites past the file-association step. In the 2026 file, the leading comment's "App steps" wording gets the same update. While I'm in these cleaners, I'll fix the misspelled `receapPath` and `receapPhotoPath` locals in the ReCap cleanup to `recapPath` and `recapPhotoPath`, again as a pure rename.

None of this should alter behaviour, so a test should pin down the sequence of values passed to `updateProgress` and show it is identical before and after. For this routine that means the relative run the comment describes (20, 30, 40, 50, 60, 80) followed by 85, 90, 95 and 100 on the success path. It is also worth checking that the log messages numbered 2 through 5 still appear in the same order relative to those progress reports.